The save-loading code on the title screens has two badly named fields. The public flag set when the player picks a storage device is spelled `loadingSavedFiled`, which reads like a typo. The counter that keeps the loading bar on screen is just called `test`. Both names hide what the fields do. They should be renamed to describe their purpose, with no change in behaviour.

Right now the screen has a public `loadingSavedFiled` flag, which the DeviceSelected handler attached in PromptMe sets to true. It also has a private `test` integer that goes up by one each update while `loading` is true. The saved record is only applied once storage reports NotSaving, `loading` is set and that counter is above 60, so the bar stays up for at least 61 updates. The doc comments already describe both fields correctly, so only the identifiers are wrong. I'm fixing the spelling to `loadingSavedFile` and renaming the counter to `loadingUpdates`. That matches the comment "Counts updates while loading". I'm keeping the counter an int and leaving the `> 60` comparison alone, so the timing does not move.

The flag is public, and another screen class declares a field with the same misspelled name. I'm renaming that one too so the two stay consistent. Anything outside these classes that reads `loadingSavedFiled` still needs a search, since a leftover reference would fail to compile. The renamed flag should still be set to true by the DeviceSelected lambda. A test should confirm the record is not applied before the counter passes 60 and is applied once it does, the same as before the rename.